Archives written in the older 1.2 and 1.5 backup formats need to be upgraded to the 2.0 format. When such archives are upgraded, the same list filtering that live backups apply has to hold. That means hidden lists are skipped when requested, and on the root web the "User Information List" and "Converted Forms" are left out. Offline or disabled databases must also still be reported with a server role the backup model understands.

Today the list filter, IsListValidForBackup, only accepts a live SPList. The upgrade path works from deserialized old-format list objects, not SharePoint objects, so it cannot reuse that check. I'm adding an overload that takes UpgradeObjects.Internal.UpgradeInternalPBList together with explicit isRootWeb and checkHidden flags. It mirrors the rules: reject when checkHidden is set and the list is Hidden, and on the root web reject lists titled exactly "User Information List" or "Converted Forms". A null or empty Title must not throw, so I guard it with string.IsNullOrEmpty. The upgrade object probably has no parent web to ask whether it is the root, so the caller supplies isRootWeb. The title comparison uses Equals, which is case-sensitive. I'll check that this matches the SPList variant. The rest of the upgrade constructors (field links, content types, navigation nodes, file versions) are built alongside this.

Separately, the offline/disabled database branch passes database.Server.Role straight into LivePBServer. It should go through LivePBObjectFactory.ToPBServerRole so the model carries its own role type. I still need to look at other LivePBServer call sites. Tests should cover hidden lists with and without checkHidden, both excluded titles on root versus non-root webs, a null title, and the role mapping for an offline database.